The tiled map layer's texture-building and drawing code is very hard to read and maintain. Local variables carry meaningless numbered names, and the maximum texture size and the number of animation frames appear as bare literals, some in hex, some as doubles, scattered through construction, per-frame redraw, drawing and the animation tick. Anyone adjusting the frame count or the texture chunk size has to hunt down every occurrence and risks missing one. I want this code readable and the two limits defined once, with rendering and animation behaving exactly as they do now.

Right now the constructor splits the map's pixel area into chunks of at most 2048 pixels on each axis. It computes the chunk counts with Math.Ceiling over a division by 2048.0, works out how many tiles fit in one chunk (0x800 divided by the tile size), and allocates four RenderTarget2D frames per chunk. It renders each frame through drawToTarget and keeps a copy of the pixel data. The draw method then finds which chunks the viewport overlaps and blits the visible part of each one. The animation tick moves the frame on every sixth tick and wraps after frame 3. None of this is broken. The trouble is that the names num2, num6, num9, num13 and so on say nothing, and the limits turn up as 2048.0, 0x800 and 4 in many places.

I'll rename the locals after their roles. Chunk counts become sx and sy, tiles per chunk become spanx and spany, and tile ranges become startx/endx and starty/endy. In draw, the visible chunk range becomes firstx/lastx/firsty/lasty, and the position inside a chunk becomes localx/localy with clipx/clipy. The blit rectangle becomes source and size. The wrap remainders in the autoscroll branch become wrapx and wrapy. The frame count becomes a named MAXFRAMES, used for the per-chunk arrays, the frame loop and the wrap in the tick. The texture size becomes MAXTEXSIZE, used in the chunk-count division and the visible-range calculations.

The most important point is that MAXTEXSIZE has to be a double with value 2048.0, not an int. Math.Ceiling(displaysize.X / MAXTEXSIZE) only rounds up if the division is floating point. With integer division a map whose width is not a multiple of 2048 would lose its last partial chunk. The same applies to the `% MAXTEXSIZE == 0.0` test that decides whether the right or bottom edge lands exactly on a chunk boundary. The integer sites stay as plain 2048: the tiles-per-chunk division, the width and height passed to RenderTarget2D, and the `% 2048` in drawToTarget. These need ints, and casting a double constant at each of them would add noise. So 2048 still appears in two forms, and that is the one thing left to keep in sync. Converting the integer sites as well would mean adding an int twin constant, which is more than this cleanup needs. I still need to check where the two constants are declared and confirm their values are 2048.0 and 4.

The tick currently uses a temporary to emulate post-increment. Writing `this.tick++ % 6` has the same semantics, because the old value is tested and the field still increments. The frame wrap becomes `frame == MAXFRAMES - 1`, which is identical to 3 when MAXFRAMES is 4.

The edge cases I care about are all arithmetic. The first is a display size at or below 2048 on an axis, where the render target takes the full display size. The second is the last chunk on an axis, whose size is displaysize minus (count - 1) * 2048. The third is a viewport edge landing exactly on a multiple of 2048, where lastx or lasty must step back by one. Each of these depends on the double division, so I'll keep the conditions and their order exactly as they are.

No other file needs touching, since no public signature changes. To check it, I'd build maps whose pixel widths are below, exactly at, and just above 2048. Then I'd assert the chunk array dimensions and render-target sizes match the current behaviour. I'd also assert that a viewport whose Right is exactly 2048 selects only chunk 0, and that an animated map cycles through frames 0 to 3, advancing one frame every six updates.